In ShowDone on the import page, the local that holds report.Entries is named `files`. That is misleading next to `fileCount`, which counts the files in the export. The local should be named for what it holds, so the summary code reads clearly and nobody mixes the two up. Behaviour must not change.

ShowDone takes report.Entries into a local called `files`. The only use of that local is as the first argument to VaultImport.Noun, which picks the noun for the "N … imported" title. Right below it, `fileCount` holds report.FilesInExport, and that value goes to DeleteExportIfAsked. With `files` and `fileCount` side by side, a reader could easily take them for the same kind of thing, when one is the imported entries and the other is the files in the export. I rename the local to `entries` so it matches its source, report.Entries. I could drop the local and pass report.Entries inline, but a named local keeps the title line short, and the rename is the smallest change.

This is a pure rename inside the method. Only the declaration and the one use in the Noun call change. Nothing outside the method depends on a local name, so no other file needs to change. No new test is needed. Existing tests of the done-screen title, if there are any, should still pass as they are, since the text produced stays the same.